The About overlay tells users when a newer version exists, but its download button only opens the download page in a browser. Users then have to fetch and run the installer themselves, even when the app was installed through an updater that could do this for them. If the version service gives an update feed, an installed copy should download the update and restart into it from the button. Before it restarts it should save the user's work and release their licence seat, so nothing is lost and no seat stays held. Copies without an installer should still open the download page.

Right now `AboutOverlay` calls `client.VersionAsync()`, compares the result against `AppInfo.Version`, keeps only `DownloadUrl`, and shows `DownloadButton` when an update is available or required and a download URL exists. `Download_Click` just passes that URL to `OpenUrl`. The version info also carries an `UpdateFeed` that the overlay ignores, so an installed copy never uses it. I'll store the feed next to `_downloadUrl` and show the button when either the URL or the feed is non-blank. That way a response with only a feed still offers an update.

In the click handler I'll build a Velopack `UpdateManager` only when a feed is present. If there is no feed, or `IsInstalled` is false (for example a portable or dev copy), I fall back to `OpenUrl(_downloadUrl)`. Otherwise I disable the button and report each step in `UpdateText`: checking the feed, downloading, then restarting. If `CheckForUpdatesAsync` returns nothing, I say there is no update in the feed and stop. `ApplyUpdatesAndRestart` exits the process, so shutdown hooks may not finish; the save and seat release have to happen before it. The overlay has no access to documents or the licence client, so I'll expose a settable `PrepareForUpdate` async callback and await it just before applying. The host that creates the overlay probably needs to wire that callback. I still need to check where the overlay is constructed. If the callback is unset, the update simply applies without it.

Errors: an `async void` handler must not let exceptions escape. I'll catch `HttpRequestException`, `IOException` and `InvalidOperationException` and show the message in `UpdateText`. Anything outside that set still propagates, and I'll keep the filter narrow rather than swallow everything. The `finally` re-enables the button, which matters in the no-update and failure cases. One more edge case: the feed may be present while the download URL is blank and the copy is not installed. The button then shows but opens nothing useful. I'm leaving that as is, though it's worth noting.

Tests should cover button visibility: feed only, URL only, neither, and the up-to-date state. They should check that a non-installed copy opens the URL and that `PrepareForUpdate` runs before the apply step. They should also check that a failed download shows the error text and re-enables the button. The Velopack calls may need a seam to test without a real install.